The API client methods that set the Accept header don't name their local variable the same way. In this file it is called localVarHttpSignedHeader, which makes it sound like a signing or authentication header when it only holds the negotiated Accept value. Other API files use different names again: localVarHttpHeaderAccepts, _accept_contentType, and even localVarContentType for the Accept value. These names mislead readers and make the files harder to compare or search. The Accept-selection step should read the same, accurately named, way in every method, and request behaviour should not change at all.

Every request-building method in this file has the same three-line step. It calls EvteTo.Bindings.Nsx.Policy.Client.ClientUtils.SelectHeaderAccept on the method's _accepts array and stores the result. If the result is not null, it adds it to localVarRequestOptions.HeaderParameters under "Accept". The variable holding that result is localVarHttpSignedHeader. Nothing about it is signed. It is the chosen media type, and the nearby comments say it is JSON-only to match the type being deserialized, such as StaticRouteBfdPeerListResult, Tier0InterfaceListResult or LocaleServicesListResult. A reader scanning for request signing or auth headers would stop here for no reason. That is the real cost of the current name.

The fix is a pure rename in each of the six methods. I'm using localVarHttpHeaderAccept because it sits naturally beside localVarContentType, which these methods already declare just above for the Content-Type header. It also matches the name the neighbouring segment and domain API file is being moved to. I considered the shorter localVarAccept, which one of the other API files is getting. But the files don't all have to use the identical token, and in this file the HttpHeader prefix keeps the pair of header variables visually parallel. The goal is that each name says "Accept value" plainly and doesn't collide with or impersonate anything else.

I'm not pulling the three lines into a shared helper, even though the repetition invites it. The same selection-and-add block appears in every method across these API files, and they follow one generated-style template. Changing the structure in one file would make that file drift from the rest. That would undercut the point, which is consistency. A rename keeps the shape identical and the review trivial.

There are a few edge cases to check. The new name must not already exist in any of these method scopes, or the compiler will reject the redeclaration. Each method declares localVarContentType and localVarRequestOptions, and neither clashes. Every use within a method has to change together: the declaration, the null check and the Add call. If I miss one, I get a compile error rather than a silent behaviour change, which is reassuring. The header key string "Accept" stays exactly as it is. The null guard also stays, so when SelectHeaderAccept returns null no Accept header is added, as before. The nearby comments describe the JSON-only intent rather than the variable name, so they can stay.

Beyond this file, the sibling API files get the same treatment. The file using localVarHttpHeaderAccepts moves to the singular form. The one using _accept_contentType becomes _accept. The one that stored the Accept value in localVarContentType gets localVarAccept, and its apologetic comment warning readers not to confuse the two is deleted because the confusion no longer exists. There are probably more API files with their own variants, so I'll search for every variable assigned from SelectHeaderAccept to catch the rest.

Behaviour shouldn't change, so the test is about preserving output. For a representative method here, such as the tier-0 interface list, the built request should carry an Accept header of "application/json" when _accepts lists JSON. It should carry no Accept header when the selector returns null. The path parameters, like "tier-0-id" and "locale-service-id", should be unaffected. Beyond that, a clean build of the whole project is the main check that no reference was left behind.